The pass-through text class exposes its default lookup under the name Ressource. Callers that address the lookup by the usual indexer name Item cannot reach it, nor can callers that want an ordinary method that returns the formatted text. It should answer to Item, returning the text unchanged or formatted with arguments, plus a string-returning method alongside the exception helpers.

Right now the class has a default property Ressource with two overloads. One returns the German text unchanged. The other runs it through String.Format with a ParamArray. The two AsException overloads build an Exception from those results. VB allows only one name for a class's default property, so I can't keep Ressource and add Item beside it as a second default. I'm renaming both overloads to Item instead of layering an alias. Default-indexer use like obj("text") is unaffected. Any explicit .Ressource calls elsewhere will break, so I still need to search the project for them. Both AsException bodies switch to Me.Item.

I'll add a string-returning function that simply forwards to Item(Deutsch, Arg). Because Arg is already Object(), it binds as the ParamArray itself rather than being wrapped in another array. One subtlety: calling it with no arguments still goes through the ParamArray overload, so String.Format runs on the text. Literal braces then must be doubled, unlike Item(Deutsch), which returns the text raw. Tests should pin down four things: Item with one argument returns the input untouched, the format overload substitutes placeholders, the new function matches it, and the AsException messages equal the formatted text.